Many source files in the Outlook add-in carry stale using directives for namespaces they no longer reference, such as Views, Properties, PropertyLibrary and HostIntegrationAdapters. This creates compiler and IDE noise and suggests dependencies that no longer exist. Clean these up across the add-in so each file imports only what it uses, with no change in behaviour.

This file in galvadex.Client.COMAddin imports Implementation.Views, Views.MainWindow.Logic, OL.Properties, OL.PropertyLibrary and Implementation.HostIntegrationAdapters. I believe none of the types it uses still come from those namespaces, so the directives are probably leftovers from earlier refactors. The aliases Exception, Attachment and Attachments stay, along with the Interop, Office.Core and Legacy imports, because the code still depends on them. I'm doing this as one sweep across many files rather than file by file or by switching on a global suppression, because the point is to make real dependencies visible. The risk is an extension method or an ambiguous type that one of these namespaces quietly resolves. So the compiler is the test. A clean build with no new errors or changed overload resolution proves it. One sibling file gains an import of Implementation.Extensions, likely for an extension method it had been reaching some other way.

Some sibling files need the same care. MessageRetriever uses a file-scoped namespace, which I'm changing to a block-scoped namespace with a matching closing brace. That is probably for consistency with the other files or the language version, and it must not change which namespace the partial class ends up in. Another file drops aliases such as ErrorCode, SecMsgMessage and WinApi. I'll check each of those against its actual uses before removing it.